The state summary reports the current run and music, but says nothing about the hero-selection carousel. When checking the costume screen, I want each carousel's cards listed by costume name, with the locked ones marked. That way unlock state can be verified without looking at the screen.

The summary builder appends run statistics from the stats object and then the music state from `TG_SoundManager.instance.musicSource`. Nothing in it describes the costume carousel. I plan to insert a block between those two parts. It will walk every `TG_ContentScroll` that `Host.FindAll` returns. For each child of the carousel it takes the name of `TG_CostumeManager.instance.allCostumes[i]`. It adds " (locked)" when that child's `TG_HeroSelection.baseLocked` is active. It then prints the result as one comma-joined "cards:" line per carousel.

Reading the lock flag from the card itself reflects what the player actually sees, not what the save data claims. The naming relies on child order matching `allCostumes` order, and on each child carrying a `TG_HeroSelection`. Both assumptions need a look. If there are more children than costumes, the indexing throws. A test should build a carousel with one locked and one unlocked card and check the exact "cards:" line, including the locked suffix and the ordering.